The refresh-token tests and the user-connection tests each define their own private helper. It signs a user in against the test authority and wraps the resulting refresh/access token pair in a test storage. The two copies are identical, so any change to how a "stored pair" is built has to be made twice, and the copies can drift apart. I want one shared way for tests in the authority collection to get storage pre-filled from a real sign-in. Both test classes should use it, and their behaviour should stay exactly as it is.

Right now RefreshTokenConnectionTests has a private StoredAsync(string user). It awaits authority.SignInAsync(user) and returns a TestStorage whose Value is a RefreshTokenStorageValue carrying the token's RefreshToken and AccessToken. UserConnectionTests has the same method, character for character. Both classes are primary-constructor classes that take the AuthorityFixture, so the helper only ever uses the fixture and nothing from the class it sits in. That makes it duplication, not a class-specific setup.

The helper already depends only on the fixture, so the fixture is the natural home for it. I'll move it onto AuthorityFixture as StoredAsync(string user) with the same body, calling its own SignInAsync. I'll give it a short doc comment saying it is storage holding the pair a sign-in of that user produced. Another option the code suggests is a static helper class, or a shared base class for the two test classes. A base class is too heavy for one method. A static helper would still need the fixture passed in, and the fixture already owns SignInAsync and UserOptions, so putting it there keeps related test plumbing together. I'll make it internal rather than public. TestStorage is probably internal to the test assembly, and a public method can't expose an internal type. Internal also fits, since only tests in this assembly use it.

In RefreshTokenConnectionTests every call becomes authority.StoredAsync(...). That covers the renewal test, the "spent" pair and the wrong-client case in the failure test, the alice/bob claim-validation checks, and the service-unavailable handler test. In UserConnectionTests the renew-without-dialog test and the no-claims dialog test switch over the same way. Each call still signs in fresh and returns a new TestStorage. That matters for the "spent" case: the test first uses the pair once so its refresh token is consumed, then expects a RefreshTokenException on reuse. A shared helper must not cache, or separate calls would start sharing token pairs. Moving the body unchanged keeps one sign-in per call.

The fixture is a collection fixture shared across both classes. Adding a method that has no state of its own doesn't change its lifetime. The fixture file needs to resolve TestStorage and RefreshTokenStorageValue. It probably already has the right usings because of its existing code, but I'll check that it compiles. I should also check that no other test class has its own copy of the same helper that ought to switch over too.

No new test is needed. This is a pure refactor, and the existing tests are the check. The renewal, refusal, missing-claims and protocol-error tests in both classes should pass as before. In particular, the spent-token test should still throw on the second use, which confirms each StoredAsync call still produces an independent, fresh pair.